The dungeon scene test fixture is missing parts of the NGUI hierarchy that the scene code reads. The status bar is created only as a bare "dungeon/status_dun" object. It has no gold, jewel, stamina, arrow or coffin labels or icons, and the buff slots are absent. The face panel's six party slots are not built either. Code that looks these children up and reads their components (dunUIInfoStatus, cmnInitFaces.InitParty) finds nothing. The tests then fail or skip those paths. The fixture should build these children with the components the code expects, so the dungeon tests run the status, buff and party UI for real.

The fixture builds a fake GUI tree under the 2D camera. The Panels array lists paths relative to /_gui2D/_cam2D in the form "path:Comp,Comp", and setup runs Path(cam, p) over each entry. For the status bar the array holds only "dungeon/status_dun" with no components. So the parent exists, but the labels, sliders and sprites that dunUIInfoStatus reads under it do not. The same holds for the buff windows. The party face panel under "dungeon_menu/pt_win" is missing entirely, and cmnInitFaces.InitParty probably walks those slots by index.

The cause is that the fixture lags behind the components the scene code actually reads. I replace the bare status_dun entry with explicit child entries. These are Label_g_num, Label_wj_num, Label_st_num and Label_st_hw as UILabel, status_dun_gauge as UISlider, and the coffin-number labels under status_arrow and status_coffin. I also add coffin_ic_ef with UISprite and TweenAlpha, plus the g_ic, wj_ic and coffin_ic sprites. Path appears to create intermediate objects along the way, so the status_dun parent still exists without its own entry. That is worth confirming in Path before relying on it. The six buff windows, buff_win00 through buff_win05, each get a buff_ic UISprite and a Label_buff UILabel. I write these out in the static array because their count is small and fixed.

The party slots are more repetitive. Each of the six slots pt_ic00..pt_ic05 has the same set of children, and the index is embedded in several names. Examples are face_ic0i, pt_hp_gauge0i, Label_hp0i, hp_frame0i, hp_gauge_base0i, state_ic0i, job_ic0i and juwel_ic0i. Others carry no index, such as pt_ic_bg, pt_ic_frame and the three status_ailment labels with their gauge_bg_bk and bg_bk sprites. Listing all of that by hand in Panels would be long and easy to get wrong. So I build the slots in a loop inside setup, right after the Panels loop and before the minimap camera is created. The slot number sprites are numbered one higher, num_01 through num_06, so the loop uses i + 1 for those.

Edge cases come down to exact naming and component choice. "juwel" is spelled that way and must match. hp_gauge_base needs both UISlider and UISprite. face_ic needs UITexture and UIEventTrigger, probably because the code hooks a tap on the face. Both the arrow and coffin counters use a label named Label_coffin_num under different parents, so the parent path is what tells them apart. Nothing else in the code has to change. Any existing test that relied on status_dun being a leaf should still be fine, because the parent is still created.

A test should check that entering the dungeon scene with this fixture lets the status bar update its gold, jewel, stamina, arrow and coffin values, and the stamina gauge, without missing-component errors. It should also check that InitParty fills all six face slots, including the HP labels and gauges and the ailment overlays, and that the buff slots can be shown.